Clicking OK in the row-selection dialog is set up to close it with OK by default, and only an explicit reset stops that when no row is chosen. The dialog should close with OK only once a row is actually selected, matching the other dialogs.

Right now the designer gives btnOk a DialogResult of OK, so any click closes the form with OK unless the click handler cancels it. When gridItems.ActiveRow is null, the handler clears _selection, shows "Ei valittua riviä!" and resets this.DialogResult to None to keep the dialog open. The close is the default and validation has to undo it. Any path that forgets the reset, or fails before reaching it, returns OK to the caller with no selection. I am changing the other dialogs the same way, so this one should follow the same rule.

I will drop the button's DialogResult in the designer code. The None assignment becomes redundant, but it is harmless, so I keep it and only reword its comment. I still need to check that the success path in the handler sets DialogResult to OK itself once _selection is filled. Otherwise the dialog can never close with OK. A test should check two things: with no active row, clicking OK leaves the dialog open with _selection null; with a row selected, clicking OK closes it with DialogResult.OK.